The mission tests are named G1 through G33, and each name carries only a class name behind the number. The header comment says the numbering follows JOBS.md. When a test fails, the runner shows something like "G14_Pause", which tells a reader nothing about what broke unless they open that document. The menu tests have the same problem with their M1 to M13 prefixes. Each mission test should be named for the component it covers and the behaviour it checks, so that failure output makes sense without looking anything up.

Right now every Fact in MissionTests follows the pattern G<number>_<ClassUnderTest>, for example G6_Bullet_missile or G28_velocityMinimizer. The number only means something next to JOBS.md, and the class comment points there. The class part names what is exercised but not what is asserted. G2_HeliController checks button tilt, the height limits and a barrier. G9_DamageManager checks hit sounds, firing back, death and payment. None of that shows in the test list.

The cause is that the names were built as a cross-reference index rather than a description. That ties the test file to an outside document, and it forces anyone reading a failure to look the number up. In the other test file the menu tests carry M1 to M13 prefixes for the same reason, and those prefixes are going too. Renaming both files together keeps the naming consistent across the project.

I'll use the form Component_Behaviour. The component comes first, so tests for one class still sort together and grep for the class name still finds them. The behaviour suffix comes from what the body of each test actually asserts. Keeping the number and appending a description would make names longer while still leaning on JOBS.md, so I'm dropping the numbers entirely. I'll also reword the header comment so it no longer cites G1..G33 or the document; it should just say there are mission jobs, one test each, followed by the rules they rest on.

Class names with unusual casing stay exactly as they are, since they have to match the types: ammocontroller, fuelControler, jetsInstantiation, velocityMinimizer and soundController keep their lowercase starts. Tests that cover more than one type keep every type in the name, such as Bullet_missile, WeaponLauncher_MoverBullet_WeaponBase and PlayerController_PlayerManager, followed by the behaviour. Each suffix has to match the assertions exactly. MoveForward_MovesTenUnitsASecond fits because the test asserts z equals 10 after one second. LerpTest_PrintsLerpedX fits because the test expects the single log line "11". Reset_BackButtonLoadsMainMenu fits because the test expects "mainmenu" to load. I should not claim more than a test checks. CallSelectedAd only runs every enum action and expects nothing to go wrong, so EveryActionRunsQuietly describes it honestly.

On the menu side, I'll simply strip the prefix, because those names are already descriptive, for example SplashLoadsLevelOne and BuyHeliMessagesAndClear. The test bodies stay untouched in both files. Only the method names and the one comment change, so behaviour coverage is the same. Before finishing, I should search for anything that filters tests by the G or M prefix, such as scripts or CI test filters, and check whether JOBS.md refers to tests by number. Either would need updating, and I haven't checked them yet.

Verification is simply that the suite compiles and the same number of tests run and pass as before. Under xUnit, method names have to be unique within a class. I'll check that none of the new names collide, especially Reset_BackButtonLoadsMainMenu, since a method beginning "Reset" could be confused with some base-class member. It doesn't clash as written, but it's worth checking against SceneTest.